The host-built player can carry ghost-previewed items with its hands, but it has no body or brawl behaviour of its own. It cannot fall as a ragdoll when knocked down, cannot grab and move machines or the push cart, and cannot slap or punch. The player built here should have all three, so the host-built player matches what the game now expects of a baker.

Right now the builder wires the motor to the avatar and gives the hands their input, motor and a "Ghost"-shader material named "Fantoma", created inline and handed straight to the hands. Nothing else is attached. So a brawl component that looks up PlayerRagdoll, PlayerMotor, PlayerInputReader and a CharacterController in Awake would find no ragdoll. A carrier for the cart would also have nothing to preview with. I create the ghost material once, keep it in a local, and hand the same instance to both the hands and the new StationCarrier. That avoids two copies.

The ragdoll can stay minimal: a "Model" child with a "Solduri" hips child raised to y 0.9, carrying a single Rigidbody and a 0.4×0.4×0.3 box collider. The BakerRagdoll gets an Animator, the model and those arrays, and a PlayerRagdoll on the root points at it. The carrier also needs input, motor and a "Diabla" truck transform, and PlayerBrawl just goes on the root. I should still check that StationCarrier's serialized field names match the strings passed to Set. A test should confirm every reference is non-null after building and that PlayerBrawl's Awake finds its ragdoll.